Rebinding a lane to the scratch key can leave two bindings sharing one key. Assigning the scratch key to a five-key lane does nothing to the scratch binding today, so lane and scratch end up with the same key. In the per-layout key editor the lane's old key goes to scratch even when another lane still uses it. For example, D is a lane key in both the four- and five-key layouts, so giving LeftShift to four-key lane 0 makes scratch take D. A lane should only get the scratch key when scratch can take the lane's old key without sharing it. Otherwise the assignment should be refused.

`AssignLaneKey` handles two cases now. If the new key belongs to another lane, the two lanes swap. If the new key is `CenterAuxKey`, the old key goes to the auxiliary binding. There is no case for `ScratchKey`, so a lane can take scratch's key and leave scratch bound to it too. `AssignProfileKey` does set `ScratchKey = previous`, but it never checks whether `previous` is still a lane key somewhere else. Layouts share keys, so handing it over can create a clash in a different layout.

I want one rule for both methods: a lane may take the scratch key only if no other lane in any layout uses the lane's current key. `ContainsProfileKey` already looks across `LaneKeys`, `SixKeyLaneKeys`, `SevenKeyLaneKeys` and at least one other binding. The simplest way to ask about "other lanes" is to blank the slot being edited to `Key.None`, call it, and restore the slot. That beats counting occurrences, which would need to know which arrays share which keys. The restore has to happen on every path. Nothing here throws, so setting the slot and restoring it inline is enough.

In `AssignLaneKey`, I check for scratch before the auxiliary branch. If the check fails, I return false before anything changes. Otherwise I hand `previousKey` to `ScratchKey`. In `AssignProfileKey`, the refusal has to come before the swap writes into `keys`, because `IsKeyUsedByOtherLane` reads the lane's old key from the slot being edited. Both doc comments need to state the refusal. A test should cover both outcomes with the defaults. `AssignProfileKey(4, 0, LeftShift)` returns false, leaves D in place and keeps scratch as LeftShift, because D is also a five-key lane key. `AssignProfileKey(7, 3, LeftShift)` succeeds and gives Space to scratch.